The swing-trade finder reports the wrong close date for long setups. It returns an older day, before the candle, whose close beat the candle high. It should report the first day after the candle that closes above the candle high, because the trade date depends on it.

Prices here are newest first, so a higher index is an older day. From the existing comment, p1 sits at startIndex and the candle p2 is one older. Today the caller passes startIndex + 4, which is already older than p4. FindCloseAboveCandle then counts upward, so it walks further into the past and picks a close from before the candle. That can never be the breakout that confirms the setup. The fix is to begin at p1 and count down to index 0, toward the newest day. The first close above priceCandle.High is then the earliest day after the candle. If no day qualifies, the function still returns null.

The existing startIndex > prices.Count guard still needs a look, since the loop reads prices[startIndex] first. The SwingTradeBelowTheAverageAndBelowTheLowerBand test should pin this down. It needs a close above the candle high on each side of the candle, and it should assert that CloseDate is the newer one.